Signing in for RenlaZo history always goes to the live Google identity service. That makes it impossible to run against a local Firebase Auth emulator for tests or development. When FIREBASE_AUTH_EMULATOR_HOST is set, sign-in should go to that emulator. Otherwise it should go to production.

The history API's password sign-in builds one fixed https URL for identitytoolkit.googleapis.com's accounts:signInWithPassword endpoint, with the web key escaped into the query. There is no way to redirect it. Firebase's own convention for this is the FIREBASE_AUTH_EMULATOR_HOST variable, which holds a host:port. The emulator serves the same path under plain http, prefixed by that host. So I only need to swap the scheme-and-host prefix: when the variable is present and non-empty, use http://{host}/ before the usual path, and otherwise keep https:// as today. An empty string should count as unset, so that a blank variable doesn't yield a broken "http:///" URL. The request body and the key escaping stay as they are.

A test should set the variable to a local host:port and check that the request goes there over http with the same path and key. It should also check that with the variable unset or empty, the production https URL is used unchanged.